The booster purchase panel holds its in-flight cart and the coroutine that creates it under names with unexplained numeric tags ("53", "53c"). The secondary-currency purchase handler uses locals like `test53`, `boostTest53` and `purchaseSucceeded23`. Other scripts have the same problem: a currency reward called `song`, a list of pooled idle instances called `needles`, and overlap-sphere hits called `door`. These names say nothing about what the values are, which makes the purchase flow and related code hard to read and review. Every one should get a name that describes its value, and behaviour must stay exactly the same.

In the panel, a cart is created in two places: `SwitchToBoostedBooster` and the click handler coroutine, and the secondary-currency task handler finishes it. `ClosePanel` clears it. The cart lives in `Current53CartResult` and the coroutine that fills it in `create53cCoroutine`. The click coroutine keeps a local copy, `currentResult`, and compares it against the field after yielding, so a cart that was replaced or cleared is treated as stale. The task handler casts `taskException.ExtraData` into `test53` or `boostTest53` depending on whether a booster or a boost option was chosen. It finishes the cart with `purchaseSucceeded23`, `purchaseFailed23` and `purchaseResult23`. None of these names tell a reader anything, and the digits look like they mean something when they probably don't. That is the whole problem: the logic works, but the names hide what it does.

My plan is a rename and nothing more. `Current53CartResult` becomes `CurrentCartResult` and `create53cCoroutine` becomes `createCartCoroutine`. `test53` and `boostTest53` become `boosterChoice` and `boostChoice`, because they hold the chosen booster or boost. The `23` wrapper locals lose their suffix and become `purchaseSucceeded`, `purchaseFailed` and `purchaseResult`, matching the names the normal click path already uses for the same roles. I'm not going to restructure the handler, for example by merging the two near-identical `FinishCartPurchase` call sites. That would change control flow in a purchase path, and this work should stay reviewable as a no-op.

A rename can still break things, so I need to confirm a few points. Both fields have no access modifier, so they are private. Nothing outside the class should reference them, but I'll search the project to be sure. Unity doesn't serialize private fields unless they are marked for it, and a `Coroutine` handle isn't inspector data anyway. So no scene or prefab values should be lost. I also want to be sure nothing reaches these names by string. The panel already uses string-based calls such as `StartCoroutine("ShowBoosterCards", ...)` and `BroadcastMessage`, so I'll grep for the old identifiers as string literals.

Dropping the `23` suffix is the one spot that could collide. I need to check that the task handler has no other `purchaseSucceeded`, `purchaseFailed` or `purchaseResult` in an enclosing scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent bug. Still, I'll check the whole method before relying on the compiler.

The same treatment goes to the other scripts. In `BadMonkey`, the randomly picked `ModifyCurrencyParam` becomes `reward`. That variable is broadcast, may be sent to the server, and feeds `lastAmt`, and all of those uses must follow the rename. In `OldCardHandUI.AddIdleUI`, `needles` becomes `idleInstances`, including the `out` argument and the chained assignment. In `SuperUnitAbilityDamagePBArea`, the loop variable over overlap-sphere colliders becomes `hit`. All of these are locals, so their scope is small. A few other files get similar cleanups.

Since behaviour must not change, the main check is that the project compiles and that a search for the old identifiers returns nothing. After that, the booster flow deserves a manual run. Buy a plain booster and a boosted one. Close the panel while a cart is still pending and check that the purchase is dropped. Force a cart failure and check that the dialog still shows the error code, or "none" when there isn't one. Use the secondary-currency path to confirm the order id still lands in `ExpectedTransactionIds`, so the card grant isn't applied twice. For the other scripts, the monkey reward, idle UI pooling and area damage should behave exactly as before.